When a received file has no entries in error, the errors window still opens and shows empty text. It should not open at all. The errors button should stay off in that case, so that users are not sent to look at an empty errors list.

Today a clean reception opens the errors window with empty text. The test EnvioYRecepcionTests asserts this with Assert.Equal("", Errores). The "No grabados" row of the detail is 0|0|0, so nothing failed, yet the user is still sent to an empty list. What I want is for the errors button to stay disabled when nothing is in error, so the window never opens. In the test harness, the captured Errores should then remain Nothing instead of holding an empty string. I assert Null and not just empty, because Null tells apart "the window never opened" from "it opened with no text".

The production side probably needs to enable the errors button only when the error text is non-empty. That code still needs a look. The rest of the test stays as it is, and it still has to pin down the success message, the detail counts and the stored waveform.